The Talnezo camera source does not answer when asked for its licence under the LICENSING name. The consumer and the panels look the licence up under that name, so this camera probably ends up treated as if it had no licence. It should answer that lookup with the same raw data source object it already uses, as the other camera sources will.

Today the constructor creates one TalnezoRawDataSource, keeps it in _rawcap so SetState can stop and restart streaming, and registers it under RAW_DATA_SOURCE, RAW_DATA_SOURCE_LICENSE_INFO, RAW_DATA_CRITICAL_SECTION and RAW_CAPTURE. Nothing is registered under LICENSING. A request under that name therefore probably finds nothing for this camera. The comment also says the object serves three keys, which is already stale, since it serves four.

The fix is to register the same _rawcap under LICENSING as well. A separate object would not share the raw source's state, and the other sources (Pyrocam, PGRCamera, PGR2, Vimba) point LICENSING at their existing raw data source instance too. I keep RAW_DATA_SOURCE_LICENSE_INFO because existing readers may still use it, and I fix the comment to name LICENSING and stop giving a count. A test should check that a LICENSING lookup returns the very same instance as RAW_DATA_SOURCE and RAW_CAPTURE, and that this still holds after SetState stops and restarts streaming.